The form tests build each window directly, for example with Open(Of Form44) or Activator.CreateInstance on Form4 through Form49. Because of that, they never check that a window can actually be reached the way a user reaches it. A broken menu entry, a wrong subject button or a superuser login that opens the wrong form would still pass. The tests should instead reach each window through the real path: the main window's menu, the subject buttons under "Lägg in skolans aktiviteter", and the superuser login that leads to the administration window.

Right now the base class gives tests Open(Of T), which constructs a form and shows it. MessageOf runs an action and captures the message box it raises. Nothing records which window an action opens, so no test can say "this click opened that window." The calendar editor theory is keyed by form type, and a separate fact checks the subject buttons against a type map. The superuser windows, Form44 and Form57, are opened directly, so the login is never exercised.

I want a small primitive that snapshots Application.OpenForms, runs the action, and returns the single new form. Everything else builds on it. One helper opens Form1 as the login would and then walks the menu by item text. Another clicks a button found by its caption. The subject editors sit under "Lägg in händelser" > "Lägg in skolans aktiviteter". The superuser path inserts an admin user of level 1 into Användare, fills in Form43 and clicks its Button1. Requiring Single() matters: if a click opens nothing, or opens two windows, the test should fail loudly rather than pick one. Matching on menu and button text, rather than on control names, pins exactly what the user sees.

Callers then change. The calendar theory takes a button caption instead of a type. The data form tests go through the menus. The user administration test must expect the extra "admin hemligt" row, because the login path inserts that user. That is also why it should create its own rows only after the window is open.